The key-derivation classes call HashProvider through opaque names such as dau, daw and fsb, and the same operation goes by different names in different places. Readers cannot tell which call builds a hash or wraps one. The calls should use names that say what they do.

Right now this PKCS#12 key generator gets its hash in one of two ways. One path constructs a HashProvider from the algorithm id and calls dau() to get a usable hash algorithm. The other path instantiates a HashAlgorithm type through Activator.CreateInstance and passes it to the static daw() to wrap it. Neither name explains itself. The sibling PKCS#12 generator does the same wrapping through fsb(). PHashDeriveBytes sets hmw and calls dam() for what are really the encoding and the key. I am renaming these members on HashProvider to CreateHashAlgorithm, Wrap, Encoding and SetKey, and updating every caller to match.

This is only a rename, so the ordering stays the same. In the constructor that takes an algorithm id, the hash is still built before the null checks on password and salt, as the existing comment says. In the constructor that takes a type, the null checks still come first. Pbkdf1KeyGenerator and PHashDeriveBytes need the same call-site updates, and other HashProvider callers probably do as well. Derived bytes must not change, so existing known-answer vectors for these generators should still pass.